In two places where a text file is read line by line, the filtered line list is a local named `l`. The name is easily mistaken for the digit 1 and says nothing about what the list holds. Rename it in both spots so the code reads clearly. Parsing and skipping behaviour must stay exactly as it is.

Both methods read a file with AuthFile.ReadAllLines using UTF-8 and check that the result is not null. They copy the lines into an LList<string> named `l`, drop whitespace-only entries with RemoveAll, and then loop over what remains. One loop treats each entry as a version string. The other matches each line against known extensions, and its comment says lines matching none of the four known kinds are ignored. The single-letter `l` tells the reader nothing, and in many fonts it looks like `1`. I am renaming it to `nonEmptyLines`, which states exactly what the list holds after the RemoveAll call.

This is a pure rename: the construction, AddRange, the RemoveAll predicate and both foreach headers all stay the same apart from the identifier. I could also fold the two copies into a shared helper, since they are identical. That would change structure, though, and I want this edit easy to review, so I leave the duplication for now. Nothing outside these two blocks should refer to the locals, but I will confirm each block still compiles. No new test is needed. The existing tests for version-file and extension-line parsing should keep passing, with blank lines and unparseable lines skipped as before.